The admin API test host cannot yet support tests for the lookup and SMS endpoints such as GetStatus, GetAppVersion and GetCompany. Code reached through those endpoints probably opens its database through connection strings in the web application's Web.config. Under Mono, the tests neither read that configuration nor point it at the per-test database. The helper that signs POST bodies is also private to the account tests, so other test classes cannot reuse it. Each test should run against its own isolated database, whichever data-access path a request takes.

Today the static constructor of TestHost sets `.appPath` to the 002_PelbeRexAdminApiServerController folder and `.appVPath` to "/". Each instance creates a uniquely named `.db` file directly in the temp folder and points `DB.ConnectionString` at it. That is enough for code that uses `DB`. Code that builds contexts like `ErpEntities` or `PassportEntities` probably takes its connection string from Web.config, likely through a `|DataDirectory|` placeholder. That path needs two things. Mono's System.Web must treat the process as a hosted app so it reads that Web.config; I set its hosted-app marker in AppDomain data to get this. And `DataDirectory` must resolve to the test's own folder. I still need to check how the connection strings in Web.config are written.

I give each host its own temp directory and a fixed file name, PelbeRex.db. I register that directory as `DataDirectory` and point `DB.ConnectionString` at the same file, so both access paths open one database. `DataDirectory` is AppDomain-wide and set per instance, just as `DB.ConnectionString` is already static. Tests therefore still have to run one host at a time. I should check whether Dispose deletes only the file, because the directory would then be left behind.

I move `Signed` from AccountTests onto TestHost as a public static method with the same parameters. Existing call sites then only need the `TestHost.` prefix, and the new lookup and SMS tests can build signed bodies the same way. Those tests should pin down the behaviour end to end. GetStatus should list only live statuses after the placeholder entry. GetAppVersion should return the newest available version and the right error for an unknown app. GetCompany should return only express companies.